Windows that show a character's portrait, such as the use-item window, need the full-body image for any partner ID. For the main character, the image has to match the player's school and gender and not come from a fixed partner entry. Otherwise the player sees the wrong portrait for their own character.

PartnerManager looks up partner data by ID, but it has no single place that turns an ID into a full-body role image. UseDyManager now wants to call a static getter with lookid and pass the result to UIManager.GetTextureByIconPath. The catch is the main character. It has partner-table id 999, and callers may also pass GlobalObject.gMySelfId. Its art depends on the school from RoleManager.GetMyRoleSchool and the sex from GetMainRoleSex, not on a table row. So I am adding the 999 constant as two enums and branching on either ID. Every other partner goes through IconManager.GetRoleImg with zeroed school and sex and the ID.

I am keeping this in PartnerManager as a static so callers do not have to repeat the main-role check. I still need to confirm that IconManager has both GetRoleImg overloads. A test should check that 999 and gMySelfId both resolve to the school/sex image, and that an ordinary partner ID resolves through its ID.